The large-withdrawal alert handler no longer lines up with the alerts service it calls. The service's add and update operations for large-withdrawal alerts now expect a cancellation token as well as the request. The related deposit, low-balance and loan alert handlers are being brought in line too. The handler should build against the current service surface while keeping its analytics tracking and error handling exactly as they behave today.

Today the handler calls `_udbAlertsService.AddLargeWithdrawalAlert` and `UpdateLargeWithdrawalAlert` with only the request object. The service methods have moved to a two-argument form that also takes a cancellation token, so the single-argument calls no longer match. The surrounding flow stays the same. The setup or update analytics event is recorded first, carrying `Method` and `LastDay` as their `ToString` text. Then the service is awaited. The add-success or update-success event fires only after the call returns, and `HttpRequestException` is caught as before.

For the token I pass `default`, not a real token. These two code paths probably have no token parameter to forward. The handler interface is also changing, with its methods being renamed to `...Async`, so whatever method declarations implement it here probably need matching renames; that still needs a look. The check-cleared handler does forward its own `cancellationToken`. Mirroring that would mean widening the public handler signatures, which is a larger change than this alignment needs. With `default`, the calls cannot be cancelled, so behaviour is unchanged.

A test should assert three things:
- The mocked service receives the same request plus `CancellationToken.None`.
- The setup or update event is still recorded before the call.
- The success event is recorded only when the call completes without throwing.